The shop and settings code in the game UI controller is full of bare numbers: five item slots, a maximum level of 5 for the spin item and 10 for the others, three skills per hero, and 1 or 0 for settings that are on or off. Some of these values sit next to shared constants that mean the same thing, so they can drift apart. One place already computes a skill slot index and then rebuilds it by hand. The wanted outcome is that every such value comes from the shared definitions, with no change in behaviour for players or for saved settings.

Today `UpdateItemCanBuyNum` loops over items with `a` from 0 while `a < 5`. It skips the spin item when its level is 5 and any other item when its level is 10. The skill loops count to 3, once 0-based in the can-buy count and once 1-based when `DisplaySkillItem` is called for each hero. In the skill price display, `nUIPointIndex` is already built from `Common.SKILL_MAX`. `m_RolePrice` uses that index, but `m_SkillMax` is indexed with its own `(nRoleType - 1) * 3 + nRoleSkillType`. The settings code reads music, sound and tutorial with `Common.ProfileTrue` as the default. It then compares the result to a literal 1, and the enable and disable handlers store literal 1 and 0.

None of this is broken while the numbers happen to match. The risk is that the two sides are written differently. If `SKILL_MAX` ever changed, the price label and the "max" marker would point at different slots. A settings read could also return the true value under one spelling and be tested against another. So I will tie each literal to the named constant it already depends on.

For the items, I would rather loop from `Common.ITEM_START` to `Common.ITEM_END` inclusive and compare levels against `Common.ITEM_SPIN_MAX_LEVEL` and `Common.ITEM_MAX_LEVEL`. Those names probably still have to be defined in `Common` if they are not there yet. I could instead loop up to `Common.ITEM_KEY_NAME.Length`, since the key array is indexed the same way. But that assumes every key is a buyable item and says nothing about where the range starts. Explicit bounds say what is meant. I need to check that the inclusive end gives exactly the five indices 0 through 4 that the loop walks now, and that `Item_Type.Item_Spin` lies inside that range. For the skills, `Common.SKILL_MAX` is already in use, so I just use it in both loops and keep each loop's own base. The `m_SkillMax` lookup takes the existing `nUIPointIndex` and drops the hand-built copy. The condition `curLv < Common.SKILL_MAX` stays as it is.

For settings, the comparisons become `Common.ProfileTrue` and the writes become `Common.ProfileTrue` or `Common.ProfileFalse`. The risk here is saved data. Players already have 1 and 0 stored, so I must confirm that `ProfileTrue` is 1 and `ProfileFalse` is 0, or existing preferences would flip. The volume calls still pass 1f and 0f. That is a float volume, not a stored flag, so I leave it alone.

While I am in the file I will fold a few throwaway locals into a single statement. `GetResurrectPrice` can return its expression directly. `roleName` in `UpgradeSkill` can be set at its declaration instead of first to `string.Empty`. `bValid` in `UnlockRole` can start as true instead of false and then true. None of these changes behaviour. In the related files, the same pass drops a redundant cast on `Common.MAX_FEVER`, removes the temporary in `Shadow`, and updates two comments. Nothing else has to change unless the new item constants are missing from `Common`.

A test should pin down a few things. The can-buy count must be the same as before for items at, below and above their cap, including the spin item at its own cap. For every hero and skill, the price label and the max marker must switch on the same slot, both at the cap and below it. Each setting must survive a toggle and reload, and a preference stored earlier as 1 or 0 must still read back as on or off.